The transaction screen code that copies form control values into the record fields does not build. Several fields are read from their controls with an int conversion, but the fields are probably declared as short elsewhere in the class. These are the destination code, the user, the hour and minute fields, the situation combo, the cost-centre code and the NF-e status code. The screen needs to compile and keep working as before: each control's value lands in its field and is shown back as the field holds it, with no change to the other fields.

In the routine that moves control values into attributes, each field is read with getValue(), which returns a long. The long is narrowed by a cast and stored in the attribute. The attribute is then written back to the control through setValue((long)(...)), so the screen shows what the variable actually holds. Most attributes use an (int) cast. That is right for the ones that really are int, such as A5dclicod and A1022drepcod. The ones that need a look are A1destcod, A1310fnusr, A1223fnHSs, A1224fnMNs, A1206fnSit019, A326dcccod and A6086fnNFeCodStatus, which are probably declared short.

C# has no implicit conversion from int to short. So assigning an (int) cast result to a short field is a compile error, and that error is what stops the build here. The fix is to make each of these casts a (short) cast, so the long goes straight to the field's real width. The write-back through (long) stays as it is, because a short widens to long without loss.

The code itself suggests another route: widen these attributes to int so that the existing casts compile. I don't want to do that. A1destcod is passed by ref to pveclifor and pserialnf, and A326dcccod is an out argument of the gx00r0w prompt. ref and out parameters must match the argument type exactly, so widening the fields would force signature changes in those procedures and prompts. It would probably also pull the attributes out of step with their column definitions. Changing only the casts keeps the edit inside this routine.

Behaviour changes only at the edges. In C#'s default unchecked context, a long cast to short keeps the low 16 bits. The range that survives is therefore -32768 to 32767, and larger input wraps and is written back to the control in its wrapped form. The example in the existing comment, 4294967297, still becomes 1, because its low 16 bits are 1. But a value such as 40000 that previously fit will now show as a negative number. The nearby comments still speak of long-to-int narrowing and of the status code being narrowed to int. I should reread them so they don't mislead, even though they are not what blocks the build. Whether out-of-range input ought to be rejected is a separate question that this fix does not address.

A test should pin that the class compiles with these attributes as short, and that in-range values typed into each of the seven controls come back unchanged. It should also check a boundary such as 32767 and 32768 on one of them, to document what the control shows after the round trip. The int fields, for example the client and representative codes, should still keep values above the short range.